When a cloud call gets a non-2xx HTTP status, or a body that cannot be parsed, the client hands back null. Callers that check IsSuccessful() on the result then crash with a NullReferenceException. These cases should come back as ordinary failed responses carrying an error code and message. The client should also know the region's cloud MQTT broker address.

HandleResponse has two paths that return null today. One is the early return when IsSuccessStatusCode is false. The other is the catch block, which logs "HandleResponse exception: " and then gives up. The comments there already admit the NullReferenceException this causes for callers. I want both paths to return a failed ResponseMessage through ResponseMessage.GetErrorResponse, so every caller can use the same IsSuccessful()/GetErrorCode() checks it already uses. The HTTP path gets code "HttpError" and a message built from the numeric status and the reason phrase. The exception path gets "InvalidResponse" and the exception message. I prefer this to throwing, because callers and tests already treat failures as unsuccessful responses, not exceptions. Any caller that tests for null probably needs a look. The comment on the success/errorMsg check also has to say that the exception path now yields an error response.

I also add a default MQTT broker template next to the cloud and hardware templates, with the same [REGION] placeholder. The constructor can then derive MqttEndpointUri from it, or from a config override. A test should pin down that an unknown API, a non-2xx status or a malformed body each gives IsSuccessful() false with the matching error code, not null.